There is no automated check today that files actually move through DataRequest over a real connection. Uploads and downloads, the end of a chunked download, user cancellation, and the transfer manager's scheduling are all untested. A regression in any of them would only show up in the field. I want tests that host DataRequest over net.tcp on the loopback address and transfer real files both ways. They should confirm byte-for-byte content and progress reaching 100, clean completion when the file size is an exact multiple of the chunk size, and cancellation that reports failure and leaves no partial file. They should also cover the manager running due transfers and dropping finished ones.

The test class already starts WCF servers on a free port and calls procedures on them, and it has a test for Monitor's registration. Nothing in it drives FileUpload, FileDownload or FileTransferManager against a live DataRequest. The file-transfer path is spread across several pieces that have to agree: the client-side transfer classes, DataRequest's events, and whatever answers those events. Only an end-to-end test shows that they line up.

I'll build a small disposable fixture. It creates a fresh folder through TestFolders.NewFolder() and starts a WCFServerHelper<DataRequest> over NetTcp on FreePort(). It wires every DataRequest file event to a BinaryFileTransfer, resolving names under that folder: buffer size, read first, read next, close read, write first, write next, is-write-complete and close write. I could stub the events with in-memory byte arrays instead, but BinaryFileTransfer is what a real host would use. Using it also tests the handshake the transfer classes expect, including how the end of file is signalled. The fixture hands out FileTransferDetails whose ConnectionInformation carries a WCFClientHelper<IDataRequest> pointed at 127.0.0.1. Local and remote files then live in the same folder, which makes the assertions simple. Dispose stops the host.

Transfers report completion through events, so I need a helper that subscribes to TransferComplete and signals a ManualResetEventSlim. It also optionally records PercentageDone from TransferProgress, starts the transfer, and asserts the wait finishes within 10000 ms so a hang fails the test instead of blocking it. Test data comes from a Random seeded with the length, which keeps it repeatable. Bringing in System.Threading for these types makes Monitor ambiguous with System.Threading.Monitor, and the existing L19 test uses the networking Monitor. I'll add an alias that points Monitor at ValriRen.NVR.Networking.Monitor, plus usings for the FileTransfer and Utilities namespaces.

The upload/download test sends 300000 bytes up, checks that the remote copy matches exactly and that the last progress value is 100. It then downloads the file back with a 64000 chunk size and compares the bytes again. The chunked test covers the edge case where a 3000-byte file is read in 1000-byte chunks. The download must end on the last full chunk rather than waiting for a short or empty one, and the resulting file must be exactly 3000 bytes. The same test also cancels from the first progress callback. It expects Success to be false, the message "User Cancelled Download", and no partial cut.bin left on disk.

For the manager, I start a download with chunk size 0 and hand it to FileTransferManager at DateTime.Now, then wait for it to succeed. I then queue a second download with the same ID, "m1", due an hour later, and sleep two seconds. The manager should still report IsTransferring("m1"). That shows the finished entry was removed rather than getting in the way, and the scheduled one is still tracked. I'm inferring those semantics of IsTransferring, so I still need to check them in the manager. CancelAll cleans up so the pending transfer doesn't outlive the test.

Together these tests pin down byte-exact round trips in both directions, the final 100% progress report, correct termination on an exact chunk boundary, the cancellation message and cleanup, and the manager's due-time and forget-on-finish behaviour. Each runs inside a using block so the host is always stopped.